When a QR code is shown to the customer, the plugin renders it to a bitmap and copies it through a memory stream. It never releases either one. Every payment that shows a QR leaks a GDI bitmap and a stream, and a long-running front terminal slowly uses up resources. The logger import also needs to follow the logger's current namespace.

Right now the QR branch creates the QR data and calls GetGraphic(20) to get a bitmap. It saves that bitmap as GIF into a new MemoryStream, takes ms.ToArray() and hands the bytes, with the sum and PrechequeText, to CustomerQr.Show. Neither the bitmap nor the stream is disposed. The bitmap holds a GDI handle, so on a cashier machine that runs all shift this adds up, and nothing else frees it quickly. I will wrap the bitmap and the stream in nested using blocks and keep the save, the copy and the Show call inside them. ToArray gives an independent copy, so the window keeps valid bytes after the stream is disposed. I could pass the array out and dispose afterwards, but scoping the work keeps it simple. The Mertech branch for qr_display_type 3 stays as it is.

The Logger namespace has moved to PyrusTaskServiceWindowPlugin.Logger, so this file's using directive has to change along with the other files that reference PluginLogger. A test should show QR display many times and check that the GDI handle count stays flat, and that CustomerQr.Show still gets non-empty GIF bytes.